Several of the small helpers in Neo that read a primitive value out of a boxed ValueType each copy the allocated buffer pointer into a second local and then read through that copy. These are ReadInt16, ReadInteger, ReadDouble, ReadBoolean and ReadInt32. The alias does nothing, and it makes a reader stop and check whether the two pointers can ever differ, for example whether the freed pointer is the one that was read. Tidy these helpers so each reads through the one buffer it allocates and frees, with behaviour unchanged.

Each of these readers works the same way today. It allocates unmanaged memory sized by Marshal.SizeOf of the value's runtime type into vl. It immediately assigns vl to a second IntPtr t, calls Marshal.StructureToPtr(val, vl, false), then casts t.ToPointer() to short*, int*, double* or byte* and dereferences it. ReadBoolean treats any nonzero first byte as true. A finally block follows each try, and it probably frees the allocation. Because t is set once from vl and never reassigned, both names always hold the same address. The extra local is pure noise, and it hides the simple fact that the pointer written to, read from and released is one and the same.

The fix is to drop t and read through vl directly, in each of the five methods. I considered collapsing the five near-identical bodies into one generic helper. That would be a larger change to the method shapes, and nothing in the request asks for it. Keeping each method's structure, including the existing comments about fDeleteOld and the nonzero-byte rule, keeps this a purely mechanical cleanup that is easy to review. The finally blocks stay as they are, though I should check that each frees vl and does not mention t. Otherwise removing the declaration would break the build.

Behaviour is identical, since the address read is unchanged. A test should still pin it down: box a short, an int, a double and true/false, pass each through the matching reader, and assert that the value comes back exactly. For ReadBoolean it is also worth checking that a nonzero byte other than one reads as true.